The decal icon's screen-projection code names its world-space point `worldPosiiton`, a misspelling that makes the method awkward to read and search. It should read correctly while behaving exactly as it does now. This belongs with a wider readability pass that replaces unclear names in other scripts too.

In `DecalIcon`, the local that holds `transform.position + Offset` is spelled `worldPosiiton`. It is used three times: once where it is declared, once in `normal.GetSide` to skip points behind the camera plane, and once in `Camera.main.WorldToViewportPoint`. I rename it to `worldPosition` at all three places and change nothing else. The camera-plane check, the early return and the viewport-to-GUI conversion with its flipped y stay exactly as they are. A partial rename would not compile, so the compiler confirms the work is complete.

Other scripts get the same treatment. In `ScrollableList`, `t` and `t2` become `item`, `visibleItems` and `hiddenItems`. Because the variable is a method local, nothing outside the method depends on its name. No new test is needed. A quick in-game check that icons still appear at the same spots and still hide when behind the camera is enough.